Tapping a card while the list's layout is changing can crash the app: the tap handler gets a position of -1 and indexing into Cards throws. Taps that come in during that window should be ignored so the app keeps running.

Right now the view holder's click handler passes AdapterPosition straight to Handler.OnIndexClicked. The comment next to it already says that AdapterPosition can be NO_POSITION (-1) while a layout change is pending. OnIndexClicked then does Cards[index], which throws when the index is -1. So a tap at the wrong moment, for example while items are being added or removed, is enough to bring the app down. I'll read AdapterPosition once into a local and only call OnIndexClicked when it isn't RecyclerView.NoPosition. I'm keeping the check in the holder rather than adding bounds checks inside OnIndexClicked, because only the holder knows the value is an adapter position. The handler can then rely on it never getting -1.

I'll also update the doc comment on OnIndexClicked so it states that the index is never -1. That comment still says Cards[index] throws if the index is past the end, and I'm not fixing that case here. A position that is valid for the adapter but past the end of Cards probably means the adapter and Cards have drifted apart, and that needs a separate look. A test should simulate a click while the position is NO_POSITION and check that OnCardClicked does not fire and nothing throws. It should also check that a normal click still passes the correct index.